In the view model's report writing, the loops that write out warnings and hints use a loop variable called `error`, which is misleading to anyone reading or maintaining the code. The variables should be named after what they actually hold, and the report output should stay exactly as it is.

When the warning and hint files are written, each database gets a "Datenbank:" header line, and then its `Warnings` or `Hints` are appended one per line. Both loops call their variable `error`, probably copied from the error loop. The behaviour is correct, but a reader scanning for where errors are written could land in the wrong block. The name is the only problem.

I will rename the warning loop variable to `warning` and the hint loop variable to `hint`. The headers, the `Any()` check on warnings, the note that databases without hints get no placeholder line, and the `File.WriteAllText` call all stay the same. This is part of a wider clean-up of names elsewhere, such as `isUnknownTrigger` and `query`, so there is nothing else in this file to change. Because this is a pure rename, a test only needs to confirm that the generated warning and hint text is byte-for-byte the same as before.